Opening a project whose file name is longer than 150 characters fails with an unsupported file type error, even when it is a valid .mtm file. Long-named projects should open normally, like any other project, instead of being rejected.

The MainWindow helper that cleans up an incoming file name keeps only the file name part, replaces invalid characters with underscores, and then cuts anything over 150 characters down to the first 150. That cut also removes the extension. The extension check then reads whatever ends up in the last dot-separated piece, finds no match in the allowed list, and throws "unsupported_file_type". Short names never reach that branch, which is probably why the problem goes unnoticed.

I keep the 150-character limit and shorten only the stem, then add the original extension back so the result still fits within 150 and the check sees the real type. I could move the extension check before the truncation, but the later code would then still get a name with no extension. Math.Max(0, …) handles an extension that is itself 150 characters or longer. In JobTests, I copy the project under a long random name ending in .mtm, answer the open dialog with it, and check that openProject returns the project's pages.